In the CopyFrom overrides of the road marking line property classes, the local variables holding the cast source item have sloppy names. One is the misspelled "CompleSolidLineProp", and others are meaningless "line1" and "line2". They should be renamed to match their types so the copy logic is easier to read and maintain. Behaviour must not change.

In ComplexSolidLineProperty.CopyFrom, the code calls base.CopyFrom and then casts Item with "as" into a local named CompleSolidLineProp. That name is missing an "x". When the cast succeeds, the method copies AdditionalOuterLine into m_AdditionalOuterLine and copies LineDistance into m_LineDistance. The typo is the whole problem. I will fix it by renaming the local to ComplexSolidLineProp and updating its three uses. The null check and the field assignments stay as they are. Since this is a local variable, nothing outside the method refers to it, so no callers need to change.

The broken-line CopyFrom has the same weakness. It names its two casts line1 and line2, and those names do not say which type each one holds. I will rename them to ComplexBrokenItem and BrokenItem in the same pass, so the two classes read consistently. I am not tidying any logic here. Both branches keep writing directly to m_Length and m_LineDistanceRatio, as the existing comment explains. The code should compile with identical behaviour, and the existing copy tests, if there are any, should still pass without changes.